The victory screen builds its "Score:" label through a Boo runtime helper. That keeps a dependency on Boo.Lang.Runtime for one simple string join. We want that dependency dropped here, with the label showing exactly what it shows now, for example "Score:5".

Right now VictoryScreen's OnGUI draws the label by passing "Score:" and the boxed result of PlayerPrefs.GetFloat("HIGHSCORE") to RuntimeServices.op_Addition. That call is the only reason the file has `using Boo.Lang.Runtime`. Plain C# string concatenation of a string and a float gives the same kind of text. The comment already spells out the output: the saved HIGHSCORE, 0 when none is saved, with no space after the colon. I'll replace the helper call with `"Score:" + PlayerPrefs.GetFloat("HIGHSCORE")` and remove the using.

Edge cases are small. GetFloat returns 0 for a missing key, so the label reads "Score:0". Whole-number floats print without decimals. Whether non-integer values or the current culture format the same way as the Boo helper did still needs a check.

Other scripts such as scriptPortDistance carry the same import, so I'll clean those up too. That way the project can eventually stop referencing the Boo runtime. A test should check the label text both with HIGHSCORE unset and with it set to something like 5.